The serializer classes are full of redundant casts. Values get boxed to object before being passed to BinaryContentManager.Save, read results are unboxed through object, and derived instances are cast to their base type to reach inherited members. I want these cleaned up so the serializers are easier to read and maintain. The binary format and the read/write order must stay exactly the same.

In this charge-bounce serializer, Write passes ChargeBounceDisplacement and ChargeBounceSound to BinaryContentManager.Singleton.Save with an explicit (System.Object) cast. The comment says this boxes the value so the manager can serialize it. Save probably already takes an object parameter, so the conversion happens implicitly and the cast does nothing. I'll drop the casts rather than add typed Save overloads. Overloads would add API surface, and they could send values down a different path and change the output.

The sibling serializers get the same treatment: the hold-animation writer, the AnimationID and CollectionID accesses, RollSoundLoop, and the EditorList-based lists. I'll keep the write order of displacement, dizzy duration, sound, then distance, and I'll adjust comments that mention the casts. A round-trip test should save and reload an object and check that the bytes and values match what the current code produces, including for a null or default sound.